The codebase mixes British "licence" and American "license" spellings. Types, files and messages already use "license", for example LicenseService and "Activation server cannot sign licenses.", while test names and doc comments still say "licence". Standardise on "license" throughout so searches and reading stay consistent.

The identifiers are already American: LicenseService, LicenseKind, LicenseWindow, license.json. The British spelling survives in test method names such as Enforcement_pauses_behind_the_licence_check_and_reports_sessions, Licence_is_refused_without_a_valid_record and Licence_server_refuses_trial_and_activation, and in summary comments on LicenseKind, LicenseWindow and LicenseService. Someone searching for "license" misses these, and the mix looks careless. I'm renaming rather than adding aliases or leaving the tests alone. Test method names are only referenced by the runner, so renaming them changes nothing in behaviour. Comments carry no semantics.

I must not touch string literals or file names that users or the server depend on. The server message already says "licenses", and the record file is license.json, so neither needs editing. I'll search the rest of the project for "licence" and "Licence", including localized UI text. Any user-visible string there needs a separate look before I change it. No new test is needed: the renamed tests still have to pass unchanged.